Clearing the audit tables of a database does not work: the current code tries to delete rows from the system catalog of the target database instead of dropping the audit tables themselves. Calling DelAuditTables for a database should actually drop every table whose name matches the audit naming pattern.

Right now DelAuditTables calls DataFactory.SqlDelete with "[db].sys.tables where [name] like '\_\_audit\__%' ...", which probably becomes a DELETE against the sys.tables catalog view. SQL Server won't let you delete from catalog views, so at best this errors and at worst it silently does nothing. In neither case does any audit table get dropped. Dropping a table needs DDL, and because the list of tables is only known at runtime, the statement has to be built dynamically.

I'll run a batch through SqlExecNonQuery. It does USE on the bracketed SqlIdentifier(BBDD), concatenates one DROP TABLE per matching table into an nvarchar(max), and then runs it with sp_executesql. I'll use QUOTENAME on both SCHEMA_NAME(schema_id) and the table name so that tables outside dbo, or with odd names, still resolve. The LIKE pattern with ESCAPE '\' stays the same, but inside a C# verbatim string the backslashes are single. If nothing matches, @sql stays empty and the exec should be a no-op. A test should create audit-named tables in two schemas, plus one table that merely resembles the pattern. It should then confirm that only the matching tables are dropped, and that calling it a second time does not throw.